When saving the billing print configuration, the folder validation does not check what the user currently has on screen. A changed print type or a newly typed save folder can be wrongly accepted or rejected. Validation should follow the form's current selections.

The validation reads this.Configuracao.TipoImpressao and this.Configuracao.CaminhoSalvar. These are probably the stored configuration values, not what the user has just entered in the form. So switching radioTipoImpressao or editing textLocalSalvar has no effect on the check. The condition also compares against ETipoImpressao.MeioFisico, but the comment says the folder checks apply only to the file-saving mode, so the branch looks inverted. There is one more risk: calling CaminhoSalvar.Equals(String.Empty) throws if the value is null.

I will read the path once from textLocalSalvar.EditValue. The folder checks will run when radioTipoImpressao's value is not 1, which I take to be the physical-print option. That mapping still needs a check against the radio group's items. Using String.IsNullOrEmpty covers both null and empty text, and Directory.Exists then checks the same local value. Tests should cover these cases: file mode with an empty path is rejected, file mode with a missing directory is rejected, file mode with a valid directory passes, and print mode skips the folder checks.